The write methods on the replication partner interface (station rules, clocks and clock assignment sets) declare their flags parameter with a bare `Storage.WriteFlags`. Inside the Replication namespace that name probably does not reliably resolve to the schedule storage flags the implementers use. Classes that implement `IReplicationPartner` should build and match these signatures, taking the schedule storage `WriteFlags` type without ambiguity.

The three write members, `WriteStationRulesAsync`, `WriteClockAsync` and `WriteClockAssignmentSetAsync`, take `flags As Storage.WriteFlags` and return `Task(Of IntegerResult)`. One implementer spells the type out as `GaldeLio.MyriadDatabaseCore6.Schedule.Storage.WriteFlags`, and the other is moving its `Implements` clauses from `IReplicationSource` and `IReplicationTarget` to `IReplicationPartner`. For those clauses to bind, the interface's parameter type must be exactly that type. A bare `Storage` inside `Namespace Replication` probably fails to resolve or resolves to something other than the schedule storage container. I qualify it as `Schedule.Storage.WriteFlags`. That is enough to pin the intended type, and it reads like the other schedule references here.

I could add an import or a namespace alias instead. But that would affect every other name in the file, and a local qualification cannot pick up anything else by accident. The XML doc still mentions `Storage.WriteFlags` in prose, and that is harmless. The other write-style members of the interface should probably be checked for the same bare reference. The real test is that every `IReplicationPartner` implementer compiles, including the forwarding partner that uses plain `WriteFlags`. A call to `WriteClockAsync` through the interface should then reach the implementation with the flags passed through unchanged.